The parse-definition editor form is hard to read and search because of misspelled names and meaningless locals. The method that loads the test content note is named as if it loads a "Node". The current-definition ID field is spelled "currnet". The logic-record builder is spelled "Definion". Handlers are full of `num1`, `control1`, `flag1`, `flag2` and `str`. I want these spelled correctly and named for what they hold, with no change in behaviour, so that anyone searching for "current" or "Definition" finds them and the code explains itself.

The form works today, but its names mislead. `LoadTestContentNode` fetches test content through `dbHelper.GetTestContent` for a retailer and content store ID, and it is called only when `_contentStoreId` is above zero. Nothing about it is a node, so it should say Note. The field `currnetParseDefinitionID` carries a typo. It is read when Save builds the `ParseDefinition`, reset to `Guid.Empty` when the panels are cleared, and set once a definition is found. `BuildParseDefinionLogicRecordArrayFromForm` misspells Definition, and so does the local `definionLogicRecordArrayFromForm` that receives its result in both Save and the test-parse path.

The locals are the other half of the problem. In `btnAddDefinition_Click`, `num1` is the one-based position where the new row goes, `control1` is the new row and `control2` is each existing row being shifted. In Save, `flag1` records that a PRICE row exists at index above zero, and `flag2` records that any BASKETPRICE row exists. Together they trigger the "Verify that … is PRICE and not BASKETPRICE" warning. The renumbering loops use `num1` as a running sequence counter. The parse handler uses `str` for the content it parses. I'll rename these to `position`, `newRow`, `row`, `priceAfterFirstRow`, `hasBasketPrice`, `sequenceID` and `content`, and the logic-layout loop variable to `logicRow`. With descriptive names, one comment in Save that only explained what `flag1` means can shrink. The comment next to the add-row check can also stop referring to `num1`.

I considered adding comments that explain the bad names instead of fixing them. The comment beside the field's initialiser already does that, saying the name is spelled this way throughout the class. That only keeps the typo alive. Since every one of these is a private member or a local, renaming is contained, and doing it properly is cheaper than documenting it.

The rename has to be exact so that behaviour does not move. The add-row logic keeps its shape. The parse can still throw before any row is renumbered. Rows are shifted only when the position is above zero and their SequenceID is at or past it. The position is clamped to the control count plus one. A non-positive position still shows "New ParseDefinition NOT added!". The PRICE/BASKETPRICE condition keeps the same operands and the same mix of `&` and `&&`. Edit mode still swaps in `_webContent2.Text` before `parseManager.Parse`. I must not touch those expressions beyond the identifiers.

Other places must follow. The field is declared, and set to `Guid.Empty`, in the form's other partial source. That declaration and its initialiser need the new name, and the comment about the spelling should go. Tests call the logic-record builder by reflection through `Ui.Call(form, "BuildParseDefinionLogicRecordArrayFromForm", false)`. A string name is invisible to the compiler, so that call must be updated by hand or it fails at run time. I should also search the project for any other string or reflective use of the old method and field names. The same misspellings probably show up elsewhere too: a `conentStoreId` in the page-fetch handler, `selectedRetailerIDToInportFrom`, and an opaque `tmp` or `url` local. Those are worth fixing alongside, though they need their own look.

For verification, the existing form tests should pass unchanged apart from the reflection string. In particular, the logic-row test that builds records should still give the compare types in sequence order. A test worth pinning down checks that adding a definition at a typed position shifts later rows and leaves 1..n numbering. Non-numeric input should append the row at the end, and zero should add nothing. The build must compile with no remaining reference to the old names.